When a followed mission moves close to its real parent body, the view's follow hierarchy is reshuffled. The radius estimated for that reverse case comes out wrong, which probably throws off the framing after the shift. The estimate should be based on the real parent's size.

In the reverse case, the mission has come close to its real parent, so the parent is inserted at stage 1 and the old stage 1 is dropped. I estimate probableMaxRadiusAfterShift as 20 times the SurfaceRadiusAtMaximalZoom of currentlyFollowObject. I then widen it to the distance from realParent to the last entry in realParentMoons, if that parent has moons. The base term uses the followed object, which is the small mission, not the body the view is about to centre on. So for a parent with no moons the estimate is far too small. Even with moons, the floor is inconsistent with the moon-distance term, which is measured from realParent.

The fix is to take the surface radius from realParent. That way both terms of the Math.Max describe the same body. I'm leaving the factor of 20 and the moon-distance logic as they are. I still need to check how probableMaxRadiusAfterShift is consumed further on, and whether the forward case has the same mix-up. A test should check that, for a moonless parent, the estimate equals 20 times the parent's radius. It should also check that when the outermost moon is farther out, that moon's distance wins.